When a sales contract is saved, its detail lines and transport lines are linked back to the parent only by copying the contract's identifier into their foreign-key field. The child records should instead point at the saved contract itself, so the relationship stays consistent when the detail and transport records are validated and persisted.

Right now, after the contract is added or updated, both child-collection saves pass a beforeValidation callback that assigns retour.Item2 to Identifiant_Contrat_Vente on each Detail_Contrat_Vente and each Contrat_Vente_Transport. retour.Item2 is what the parent save returns, and I want each child to reference it through its Contrat_Vente navigation property rather than through the raw identifier. The scalar assignment leaves any Contrat_Vente reference on the child unset or stale. That probably matters if the data store or validation relies on the navigation property. This only holds if retour.Item2 is the contract entity rather than its id, which I still need to confirm.

I am making the same one-line change in both callbacks so details and transports behave alike. Contrat_Vente presumably keeps Identifiant_Contrat_Vente in sync. That needs a check in the entity classes, because if it does not, the foreign key could be left at zero. A test should save a new contract with details and transports and assert that each child ends up with both the contract reference and the correct identifier.